The diamond shop has an energy tab (the power button switches to it), but that tab is empty. Only diamond packs are ever built, so energy can only be bought through a separate energy shop reached from one other screen. Players should be able to open the diamond shop, switch to its energy tab, see the energy packs there, and buy them with diamonds, with wallet and main-view labels updating as they do today.

Right now the shop's init loop walks only ObjectManager.MyPkgModel.DiamondItemList and calls CreateAnDiamondShopItem for each entry. That method does nothing unless GoodsShopType is 2. It always instantiates the BuyDiamondItem prefab, parents it under DiamondTable and adds the view to DiamondItems. PowerTable is repositioned but nothing is ever put into it. Energy goods (type 1) live in EnergyItemList, which this view never reads. That is why the energy tab comes up blank.

The simplest fix reuses the same creation path instead of writing a second one. I'll iterate EnergyItemList as well, accept type 1 alongside type 2, and pick by type. For energy I'll use a BuyEnegyItem prefab, PowerTable as the parent and the EnergyItems list; diamonds keep their current prefab, parent and list. The view component, DiamondShopItemView, is the same for both, so SetData and the buy logic carry over. I'll load the energy prefab in the same lazy block as the diamond one, since both are needed together. The prefab path and the EnergyItems field still need a check that they exist as I expect.

The shop still opens on its diamond tab, so the scene description has to list PowerTable as initially hidden. The purchase test should stop going through the old energy-shop route. Instead it should go MainView → MyGoToDiamondShop → MyPowerButton and click items by their ItemID names, since objects are named that way. It should check that a successful buy moves diamonds and life and updates the labels, and that a buy with too few diamonds leaves the wallet unchanged.